The right-click handlers for the clients grid and the signers grid each build their context menu from local items named item1 through item5. The numbers carry no meaning, and the same number means a different action in each grid: item1 is "create client" in one and "sign by default" in the other. That makes the AddRange calls that pick which items appear hard to check and easy to get wrong when editing. The variables should be renamed after the action each item performs. Menu texts, order, separators, handlers and behaviour must stay exactly the same.

Today both mouse-click handlers on the grids work the same way. They select the row under the cursor, then build a fresh set of ToolStripMenuItem objects, each with a Russian caption and a Click handler. They dispose the previous contextMenuGrid and create a new ContextMenuStrip on components. It gets one item when hit.RowIndex is below zero, and the full set otherwise. The items are local variables named item1, item2 and so on.

The trouble is only readability. In the clients grid, item1 is "Создать нового клиента" wired to MenuItemAdd_Click, and the header-row case adds item1. In the signers grid, item1 is the sign-by-default entry, and the header-row case adds item2, the add-signer entry. A reader has to keep those mappings in mind to see that both branches show "add" for a click outside the rows. The full-row AddRange lines are worse, because the separators sit between opaque numbers. Renaming to addItem, cloneItem, removeItem, editItem, plus defaultItem in the signers menu, lets each AddRange call read like the menu it builds.

I take the names from the Click handlers: MenuItemAdd_Click and MenuItemSignAdd_Click become addItem, the Clone handlers become cloneItem, the Remove handlers become removeItem, the Edit handlers become editItem, and MenuItemSignDefault_Click becomes defaultItem. Using the same names in both handlers is fine, because each is scoped to its own method. The parallel naming also makes the two menus easy to compare. I considered pulling the menu building into a shared helper, since the two blocks are so alike, but the item sets and handlers differ. That change would alter structure rather than just clarify it, so I keep this to a rename.

The edge cases are about preserving behaviour exactly. The header or empty-area branch must still add only the add item in both grids. The clients row branch must keep the order add, clone, remove, separator, edit. The signers row branch must keep default, separator, add, clone, remove, separator, edit. Every item still gets created even when only one is added to the strip, and I leave that as it is. The dispose-and-recreate of contextMenuGrid and the later dgw null check stay untouched. I must take care that each renamed variable keeps its original handler. Swapping cloneItem and removeItem, for example, would compile cleanly but wire the wrong action.

Nothing else needs to change. The variables are local, so no other members or files refer to them. The handler method names stay as they are.

A test, if the form can be driven, should right-click the header area and a data row of each grid. It should then assert the Text sequence of contextMenuGrid.Items, including separators, and check that each item's click raises the expected handler. That confirms the rename left the menus identical.